A second Wrath (skill 2) cast in the same run does not reliably damage an enemy when that enemy, reused from the pool, was the last thing the first Wrath struck. Every cast should hit its targets once for the skill's full damage, however many times Wrath has already been used.

The hero test already covers one Wrath cast and a base attack, and asserts exactly one hit of the expected damage each time. It never casts Wrath twice. I suspect Wrath keeps some per-cast state, probably a record of what it has already struck or its last target, that is not cleared between casts. Because EnemyAhead probably hands back the same pooled enemy, the second cast then treats that enemy as already hit and skips it. The fix belongs in the skill code, which I still need to trace: reset that state when a cast starts, rather than clearing it when an enemy despawns, since the enemy never really leaves the pool.

The test should refill mana with base attacks alone. It places a fresh enemy ahead for each of the 13 attacks and applies ProtectBySkill so the hero survives the wait. It then puts the enemy 7 units ahead, casts Wrath again and asserts one hit of data.skill2.damage. That pins down both "no hit" and "double hit".